The test harness can get to the main menu, but there is no easy way to start a given chapter-one level or to check how a level ended. Level tests need to open a level and then confirm that the right win or lose dialog appeared, with the achievement unlocked and marked new.

The base test class already has ToMainMenu, which runs the first-start sequence, and a Run helper that passes each command to Program.Execute. Every level test would otherwise repeat the clicks through btnStart, btnStartChapter1 and the level list, plus a wait for the level to load. I'll add a ToLevel(n) helper for levels 1–20. It clicks list index n-1 and then waits 2.7 seconds. The first level tests cover the dognoentry level: one win path and one door-first loss.

For endings, the achievement key shows whether it is a win or a loss: losing keys contain "_-", as in dognoentry_-1. I'll infer the outcome from the key rather than pass a separate flag. The assertion then finds m_UI_UIWin or UILose and checks the dialog is shown. It also checks that the content text matches getAchievementsInfo(...).Content, that the achievement state is true, and that getAchievementsIsNew returns 1 for a win and -1 for a loss. Those values are what I expect the game to return, so the loss value probably needs checking against DataController.